The Sasuke curse visual test can fail with an exception instead of a clear pass or fail when the probe's flash object is missing or has been destroyed. The sustained and expiry checks should handle that case and still report a proper result.

In this coroutine, both checks read probe.flash.activeSelf directly. If probe.flash is null or destroyed by the time the check runs, that access throws in Unity. The throw probably aborts the whole test routine, so the remaining checks and the "After" clip never run. The "SustainedNoPopupReplay" check wants the flash to exist but be off, after exactly one pop. For the flash, the "Expiry" check only needs it not to be visible.

So I'm treating the two checks differently. For the sustained check, I'll require probe.flash to be truthy before reading activeSelf, so a missing flash counts as a failure there. For expiry, a flash that is gone or inactive both count as "not showing," so I'll accept either. I'm relying on Unity's overloaded null test, which also catches destroyed objects. The pops == 1 condition stays the same in both checks. Nothing else needs to change.